The ball script, and a few scripts around it, raise compiler and IDE warnings about redundant casts and an unused local variable. Each time a level is loaded, reloaded after a failure, or the ball breaks, the result of Instantiate is cast to GameObject even though it already comes back with that type. In the pickup handling, the spawned falling object is stored in a local that nothing ever reads. The warnings hide real problems and make the code harder to read. Clear them without changing any gameplay, sounds, tweens or level-transition behaviour.

In the ball script, every spawn goes through Instantiate followed by an explicit (GameObject) cast. These are the next or current entry of menuManagerScr.levels indexed by lvNumber - 1, the ballFracturePrefab on a failure or hazard hit, and the duscenKacPrefab when a pickup is consumed. The level and fracture results are used afterwards. The new level is parented under levelPlatform, and the fracture is destroyed once the overlay has faded in. The duscenKac instance is assigned to newDuscenKac and then never touched again.

The casts probably exist because of Unity's older non-generic Instantiate, which returns UnityEngine.Object. When the argument is a GameObject, the compiler now picks the generic overload, which returns the same type as its argument. That makes the cast a no-op, and the analyzer flags it as redundant. The unused local gets a separate warning. Neither one changes behaviour. Together they bury warnings that do matter.

I plan to drop the casts and let the declared GameObject locals take the typed return directly. For the duscenKac spawn I will call Instantiate as a plain statement with no variable at all. I could instead keep the variable and use the discard pattern, but a plain call says more clearly that the instance lives on without the script holding a reference. Switching the locals to var is another choice, but keeping the explicit GameObject type shows what newLevel and fracture hold at the point where they are later parented and destroyed.

The one real risk is compilation. Dropping the cast only works if menuManagerScr.levels, ballFracturePrefab and duscenKacPrefab are declared as GameObject or GameObject[] and not as Object. If any of them is typed more loosely, the generic overload returns Object and assigning it to a GameObject local fails. So I still need to check those field declarations in the menu manager script before relying on this. The fracture handling keeps calling Destroy(fracture.gameObject). On a GameObject that is a self-reference, so it behaves exactly as before. Ordering is unchanged: the new level is still parented before the old child 0 is destroyed, as the existing comment relies on.

The same cleanup belongs in the neighbouring scripts, so they stay consistent and the warning list actually empties. dikenliTopScript has the identical unused newDuscenKac spawn inside its alpha tween callback, and it gets the same treatment. The three finger-rotation scripts wrap their angle calculation in casts that do nothing. Mathf.Atan2 times 180 over Mathf.PI is already a float, and Mathf.RoundToInt already returns an int. Removing those casts leaves the returned angles identical, including the whole-degree rounding that fingerRotation documents.

For verification, the project must compile with no new errors, and the redundant-cast and unused-variable warnings for these spots should be gone. In play, I want to confirm several things. Winning still spawns the next level under levelPlatform with the right rotation. Failing still shows the fracture, plays topKirilma, fades the overlay after the 0.7 s delay, and reloads the same level. Picking up a falling object still plays duscenKacSes and replaces it with a duscenKacPrefab instance at the same position and rotation. For the angle helpers, a quick check of known point pairs should give the same degree values as before.